The symptoms-checker landing page has no way into the user's profile. A signed-in user should be able to tap "My Profile" from the landing page, see their profile, and return to the landing page with the device's back action, like the Dashboard.

Today the landing-page test taps Dashboard, Symptoms, Precautions, Scan Score and Settings in turn. For each it checks the page type, then returns: "back" for NewMainPage and "tap left_arrow" for the information screens. After each return it checks that SymptomsCheckerPage is current again. Profile is missing from that set because the landing page has no profile entry. I am adding a "My Profile" button that opens ProfilePage, and registering ProfilePage for navigation.

ProfilePage probably loads the signed-in user's data on appearing, so the test has to set App.UserToken first, to an empty UserTokenModel. That saves a full sign-in and avoids a null token. ProfilePage probably has no left_arrow, so like the Dashboard it is left with the system "back", and the return condition must cover both pages. The test should pin down that "My Profile" lands on ProfilePage and that "back" returns to SymptomsCheckerPage with no error.